Today the character rename flow is only checked up to the point where there is no rename card: an empty name is refused and the shop is offered. Nothing checks what happens with a card in hand. With a card, renaming to a name another player already holds should be refused with a clear message. A free name should then take effect on screen and use up the card.

The current test drives the role screen through MainCity scripts. It clicks btn_change_name and confirms with an empty name, which must show "Please enter a name". It then types Zed without owning a card, which must show "You have no rename card. Go to the shop?". It asserts that the server never saw a "-> 156" message, so the rename request is never sent. That covers only the refusal paths. The real rename, a name collision and the card being consumed go untested, and those are the parts players actually hit. I am widening this test rather than writing a second one, because the setup of server, character and role screen is the same.

First I enter a character named "Taken" so a name collision can exist. In the main script I dismiss the shop popup with cancelButton. Then I grant item 401004 through the Gm helper; I assume that is the rename card, which is worth checking. Confirming now needs btn_ok followed by the popup's sureButton, so I keep that sequence in one string and reuse it. Trying "Taken" must produce "This name is taken or not allowed". Trying Zed must then show "Zed" in txt_name. Since both attempts reach the server, the log should hold exactly two "-> 156" lines, which I count by splitting it on newlines. That needs System.Linq. An exact count also catches a stray resend or a request leaking from the no-card path.